On the farm's sector menu, the countdown bar with its speed-up price and button is never wired up. The rotate ring's edit layout and its store button are not wired either. So nothing can be sped up from that menu, and a tapped building in edit mode cannot be put away. These controls need to be connected.

The setup for the sector menu currently wires the icon page buttons and the factory queue's ListBoundPanel. It never touches the Bar under the menu, with its BarImage, BarText, SpeedUpButton and DiamondConsumeText. It also leaves out RotationBg and its Edit child with RecoverButton. The controller's fields for these probably stay null, and the two buttons have no listeners.

I'll look up each path with Child, as the rest of this setup already does. SpeedUpButton gets OnBtnSpeedUpClick and RecoverButton gets OnRecoverClick. I'll find RecoverButton relative to m.Edit rather than by its full path from root. Passing typeof(Image) lets Child add the graphic the button needs.

Other screens in this batch (settings, home, close buttons, the debug dashboard) get the same kind of wiring. The shared test Click helper also needs a variant that takes a GameObject.

A test should enter edit mode and tap a field, then click Edit's RecoverButton. It should check that the field's clipboard count becomes 1 and that the field is hidden.